Requesting weekly history for a stock does not give weekly data the way daily, monthly and yearly requests do. Weekly requests should return one point per week, starting at the stock's start date, so weekly charts and summaries line up with the other ranges.

In the Barchart client, the method that builds a StockDataSummary checks the requested range. For Daily, DailyHighLow, DailyHighLowClose, Monthly, Monthly12, Yearly10 and Yearly, it passes the symbol, range and the stock's StartDate and EndDate straight to the lower-level GetHistoryAsync and returns at once. Weekly is missing from that condition, so a weekly request falls through to whatever handling comes after the block. That path probably ignores the date window or the weekly grouping. The simplest fix that matches the existing design is to add Fn.RangeOption.Weekly to the same condition, so weekly uses the same fetch as the other ranges. I won't give it its own branch.

The test already covers daily and monthly for one stock. Between those two checks I'll request weekly data and assert that the ValueDates are exactly five points: StartDate, then StartDate plus 7, 14, 21 and 28 days. That fixes both the alignment to the start date and the count within the window. I put it before StartDate is changed for the monthly check, so it uses the same window as the daily check.